The lookup of the next detail to craft above the installed one sometimes returns a level that is already crafted. This happens when crafted details of that type are not stored in ascending level order. Separately, when ReplaceBasicParameters loads a details list that includes the currently installed detail, that detail is pushed through unlock, craft and install again. It should be left alone. Only details below the installed level should remain crafted.

Today the next-detail search starts at installedDetail.Level + 1 and makes a single foreach pass over craftedDetails. Whenever a crafted detail matches the current candidate's type and level, it bumps the candidate one level up. Because this is only one pass, the result depends on list order. If level 3 is listed before level 2, the pass skips 2 but has already gone past 3, so it returns 3 even though 3 is crafted. I plan to replace the pass with a loop that advances while craftedDetails contains the candidate and returns null once GetDetailWithTypeAndLevel runs out. That loop is order-independent. It does rely on Contains matching the instances that GetDetailWithTypeAndLevel hands back, which is probably true if details come from one shared catalogue, but I still need to check Detail's equality.

In ReplaceBasicParameters, unknown ids are already skipped. An id equal to the installed detail is still unlocked, crafted and installed again, which probably leaves it both crafted and installed. I'll skip ids found in installedDetails and update the summary to match. Tests should cover a crafted list in unordered levels, the top level (which must return null), and a load containing the installed id that leaves the crafted list unchanged for it.